Changing the slime's idle breathing speed after the animation is already running should take effect. Right now a later speed change seems to be ignored, so the breathing keeps its old rhythm. The form should breathe at whatever speed was last set.

The breathing on the slime form is driven by SlimeIdleAnimation, which scales the transform down from Vector3.one and back to rest. My guess is that the speed is read once, when the loop or tween starts, and then cached. If so, a SetSpeed call after startup changes the stored value but not the cycle that is already running. The fix is to make the running loop use the current speed on each cycle, not restart the whole component. A restart would cause a visible snap in scale.

The test lets the animation settle for a second, then calls SetSpeed(2f). It records the time at which each breath begins, meaning the first frame where the y scale drops below 1 after a frame at exactly Vector3.one. It then checks that the gap between the second and third recorded starts rounds to 0.9 at one decimal place. It ignores the first recorded start because that breath may straddle the speed change. This means the form must return to exactly Vector3.one between breaths, and the test depends on that.